In the order-grid refresh routine, the split of the pipe-delimited message into order records is held in a variable named only `array`. That name says nothing about what it holds, and the comment on the `bunho` countdown has to talk about "the array". The goal is clearer naming in the order-grid code, with no change in behaviour.

The routine splits msg on '|' into a string array called `array`. It sets reversNum to that array's length and walks the array once for every grid row, to compare each record against that row's F_SEQ and F_STATUS, and once more to add rows and count reversNum down. The loop variable is already called `value`, and each entry is split again on '^' into `field`. So `array` is the only name left that says nothing. I'm renaming it to `records`, which matches how the comment already speaks of "empty records". I'm keeping `reversNum`. A bigger restructure isn't the point, because this sits alongside other renames that untangle names like v_SEQ and v_seq.

Both foreach loops and the Length read have to move to the new name. So does the comment on the countdown. I'm only changing its wording: it still says that empty records count in the length, and that a trailing '|' yields four records, so the numbers run 3, 2, 1 instead of 2, 1, 0. A test for this is just a behaviour check. Feeding "a|b|c" and then "a|b|c|" should give the same bunho sequences as before.